Three test classes each carry their own private copy of the same small helper. It makes a GameObject with a given name and adds a list of component types to it. PlacementUnlockedTests calls it Build, and the two crafting/build-props test classes call it Prefab. The copies are identical apart from the name, and they will drift or be copied again as more tests need throwaway objects. I want one shared way to build such objects from the common test support, so every test reads the same way and the behaviour lives in one place.

Today PlacementUnlockedTests has a private static Build(name, params Type[]) that creates a GameObject and calls AddComponent for each type in order. CustomBuildPropsTests and the armor recipe tests each have a private Prefab with the same body. Nothing differs except the name and the variable name, so this is plain duplication. The static helper class TestGame already holds shared plumbing such as Load and Plugin, and every one of these tests calls TestGame.Load, so that class is the natural place for it.

I'll move the helper into TestGame as a public static Build and keep the same signature and behaviour: a new GameObject, then components added one by one. Existing call sites then only need the TestGame. prefix and keep their exact arguments. I'm choosing the name Build over Prefab because many callers build scene objects, not prefabs, such as the ship, the deck and the player. The doc comment should say that each component wakes as it is added, since tests depend on that ordering. In the build-props test, WearNTear is set up after Piece, and the Hammer's ItemDrop is configured before the holder is activated. TestGame is internal, so public on the method is fine. It probably needs a `using System` for Type, which I should check.

One edge case is the armor tests' static readonly arrays. Those run in a field initializer, so TestGame.Build must not depend on TestGame.Load having run first, and the straight move keeps that true. No new tests are needed. The existing theories and facts should pass unchanged, and that is the check that the refactor kept behaviour the same.